The record parser decodes reversed-ASCII text in two separate places, once for plain-text units after the VIFEs and once for data fields of type 13. Both copies use the same reverse-and-cast expression. I want a single definition of how this text is decoded so the two paths cannot drift apart, with no change in output.

Right now the parser builds a string from reversed bytes twice. For a plain-text unit it reads a length byte, checks bounds with Need, and slices d[p..(p + length)]. For a variable-length field where field == 13, it does the same to raw. Both do new string(bytes.Reverse().Select(x => (char)x).ToArray()), and the comment says the ASCII is sent last character first. It is one rule written twice, so if the decoding ever needs to change, one copy could be fixed and the other forgotten.

I'll pull this into a small private static helper that takes a byte[] and returns the reversed, char-cast string. A short summary comment on the helper will record the convention. Both call sites pass arrays, since range slicing of byte[] yields byte[], so nothing else has to change. Behaviour should be identical, including for an empty slice, which gives an empty string. A test should parse a frame with a plain-text unit and a type-13 field and check both texts come out in reversed order, exactly as before.